At startup the music and sound effects play at default volume instead of the player's saved volumes. The audio should come up at the volumes stored in the profile, so players don't have to reopen the options menu every launch.

Right now GameStarter creates the SFXManager and calls MusicManager.Create() immediately, before the frame wait and before BaseUserInfo.Load runs. The audio managers read their volume once, so they take whatever optionsInfo holds at that moment, which is the defaults. Hooking them to later option changes would mean new plumbing in both managers. Creating them inside the load callback is simpler: by then the profile is loaded. The callback ignores the result, so the managers are still created when the load fails, just with default volumes. The scene is left before their own Start runs, so I mark both with DontDestroyOnLoad. GamepadVibrationController.Create also leaves this starter.

StartTests must check MusicManager.Instance and the tracked SFXManager only after PlayerLoop.Run, and drop the vibration assertion. In SaveTests I pin down MusicManager.Instance.Volume at 0.25 before the load and the SFXManager volume at 0.5 after it.